Poles built from a linear scanline (spot-mapping style traverse) lose each discontinuity's distance along the traverse, so any chart or analysis that plots against distance gets nothing. The distance a user enters for each row should carry through to the computed poles in the data set's distance unit.

Right now BuildSpotMappingInputFromDataSet builds a SpotMappingDiscontinuity from the pole orientation, the quantity, the position converted with DiscontinuityXYZUnit, and the persistence converted with DiscontinuityPersistenceUnit. It ignores dataRow.Distance. The pole the traverse builds from this input used the Pole overload that takes no distance, on the grounds that spot mapping has no depth. For a linear scanline that is wrong, because the row does have a distance. The SpotMappingDiscontinuity constructor now takes an optional distance, and the traverse passes poleInput.Distance to the Pole constructor, so this builder is where the value has to go in.

I pass OptionalLength(dataRow.Distance, dataSet.DiscontinuityDistanceUnit), the same way persistence is handled, so a missing distance stays None and units are converted the same way. I pass it in every case rather than branching on data type. Spot and planar rows probably leave Distance empty, so they still get None, though that is worth a check. A test should open a chart on a traverse whose rows have distances and confirm each pole's distance matches the input.